The weapon manager casts explicitly whenever it reads or writes the player's weapon level in TPCommonManager. These casts are noise and tie this class to the exact storage type of those shared fields. The level logic should read as plain assignments and behave exactly as before.

In its setup, for objects whose name starts with "Player", TPWeaponManager writes m_maxLevel + 1 into TPCommonManager.s_weaponMaxLevel with an explicit (ObscuredInt) cast. Later it reads TPCommonManager.s_playerOfWeapon back into m_weaponNowLevel through an (int) cast. That value then builds the "LV" child name passed to FindChild. Both casts are probably redundant: the conversion between ObscuredInt and int appears to be implicit in both directions. So the compiler already does what the casts spell out, and they only repeat the field type inside this class.

I drop both casts and keep plain assignments. I'm not adding a helper or changing the field types. Nothing else in this file or elsewhere needs to change for this. I should still check that the implicit conversions exist for both fields, or the build breaks. A quick check should confirm that a Player object still sets s_weaponMaxLevel to m_maxLevel + 1. It should also confirm that the right "LV" child is found for the stored weapon level.